The end-to-end tests only run the app offline, so nothing checks what happens when a corpus server is reachable. We need coverage showing that, once the app points at a server through the API option, the online corpora appear after the local ones. Downloading one should install it into the global library with a generated id and its high-res images, leave no archive behind, and clear its "new" badge while the other one keeps its badge.

Today the host-run tests build a fresh home, drive the app through a script of wait, print and click commands, and check the printed Names and the files under the global library. They never talk to a server, so the online listing and the download path are not tested. To cover them I need a helper that starts the local stub server built beside the tests. It finds Server.dll by climbing from the test bin folder and reusing its configuration and framework folder names. It takes a free loopback port by binding a TcpListener on port 0 and then stopping it. Then it polls with TcpClient until the server accepts connections, and kills it and throws if it never does. This is simpler than mocking HTTP inside the app. The test passes the returned url with "--api" and kills the server in a finally block so a failed assertion does not leave it running.

The test splits the output at "> wait 5", so the state before the download and the state after it are checked separately. Both parts must list Decors, Personnages, Bulles, Ferme, Jouets in that order. Before the download Ferme has an active NewBadge. After it, Ferme's badge is inactive and Jouets' badge is still active, so the badge is tracked per corpus. NoInternet must be inactive. On disk, Ferme's Cluster.xml needs a 36-character id, Highres/vache.png must exist, Ferme.zip must be gone, and there must be no Jouets folder.